This map script no longer compiles against the logic's unit list: it still declares the list as a generic FreeList<BeUnit>, but the list is now a plain FreeList. I want the script to build again with its behaviour unchanged, so battles on the map can run and be tested.

On its first two calls, the hero lookup asks BeMain.KLogicMain.GetAllUnitList() for every unit, walks it by index, and reads each slot's v into kHero. It then checks kHero for null, then for hero race and camp 0. The declared type FreeList<BeUnit> no longer matches what GetAllUnitList returns. Its entries are probably untyped, because other callers such as BePathFinder and the new tests read them as (BeUnit)list[i].v.

I will declare the local as FreeList and cast each slot's v to BeUnit. That matches the other callers. A direct cast is better than "as" because a non-unit entry fails loudly instead of quietly becoming null. An empty slot still casts to null, so the null check keeps skipping it. Other files that index this list need the same fix. A test should drive a full battle on map 201 through BeMain and confirm that ClientGameOver is reached with a winning camp.